When an account that was previously unlinked gets recreated during login, the recreation uses the wrong login state. Also, if account creation throws an error, the loading indicator stays on screen. Login for unlinked accounts should recreate the account properly, and errors should clear the spinner.

In the unlinked-account branch, after the "LP516" alert, the code calls CrearCuenta(rL) and passes whatever rL holds at that point. That value comes from earlier in the login flow and is probably not ResLogin.CuentaInexistente. CrearCuenta likely branches on the state it receives, so recreation can follow the wrong path. I want to pass ResLogin.CuentaInexistente explicitly, because the account no longer exists from the app's point of view. Resetting rL beforehand would also work, but passing the literal value makes the intent clearer and does not disturb rL before the call returns.

Separately, the catch in the account-creation code sets rL to ErrorInesperado. It may then show the LP408 alert, but it never hides the UserDialogs loading overlay, so the UI is left blocked. I hide it right after setting the error, before any alert appears. One thing still needs a look: whether a later path also calls HideLoading. A test should force an exception in creation and check that the overlay is dismissed. Another should check that recreating an unlinked account takes the nonexistent-account path.